In the gateway tests, the two tests that submit a payment through the mock and inspect the payment payload (the plain payment test and the payment-and-filing test) each repeat the same block of code. That block subscribes a listener to the mediator's PaymentPayload event, submits the request, and unsubscribes in a finally block. Please remove the duplication so both tests capture payloads the same way. The payment test should also check that exactly one payload is raised, not just keep whichever payload came last.

Today both tests subscribe a PaymentPayloadEvent to EFPEventMediator.GetInstance().PaymentPayload, call the existing SubmitOne(request), and unsubscribe in a finally. The payment-and-filing test already collects payloads into a List<string> through payloads.Add. The payment test uses a lambda that overwrites a single string, so if the event fires twice, the test cannot tell. Having two copies of the subscribe/try/finally code also invites drift.

I'll add a private static overload of SubmitOne that takes the request and a List<string>. It wires payloads.Add as the listener, returns the result of the existing single-argument SubmitOne from inside the try, and unsubscribes in the finally. Both tests then call that overload. I prefer passing the list in over having the helper return a tuple or an out parameter. The filing test already builds its own list, and its later assertions on it can stay exactly as they are. The unsubscribe has to stay in a finally: the mediator is a shared instance, so a leaked listener would collect payloads from other tests.

In the payment test I'll replace the single captured string with Assert.Single(payloads) and bind the result to payload. The existing assertions that follow still read that variable, and they can stay unchanged. This makes the test require exactly one payload event per payment submission, which is the behaviour worth pinning down. The filing test keeps asserting on its list as before. No production code needs to change.